The product barcode labels print the wrong data. The barcode's text is bound to the "ID" + i field through the numeric format "{0:#,0.##}", which can put digit-grouping separators into the encoded value. The barcode should carry the raw product ID so that scanners read it back exactly.

In the label report, each column i looks up its barcode control by the name "cBarcode" + i. It binds the control's Text to "ID" + i using the format "{0:#,0.##}", the same pattern used for quantities and prices elsewhere in the project. That format suits an amount a person reads, not a value a scanner reads. A larger ID gets a grouping separator, and the separator is encoded into the barcode. What a scanner reads back then no longer matches the stored ID. The code and name cells in rows 2 and 3 are already bound with no format string.

The fix is to drop the format argument from the barcode binding so it matches those cells. I am not reformatting the ID some other way. A test should print an ID large enough to trigger grouping and check that the barcode text equals the plain digits.